In the event data code, several locals and parameters are named `ret`, or have vague names like `deviceFw`. This makes the value-formatting switch, the event data constructor and the byte-flipping check harder to read. The names should say what each value holds, and behaviour must not change.

In the value-formatting switch, the BATTERY_VOLTAGE_AT_START_OF_EPISODE case reads a ushort with BitConverter.ToUInt16 at offset and returns it as a string through a local called `ret`. `ret` is the habitual name for "whatever gets returned", and here it hides that the value is a battery voltage. The sibling files use the same name for the parsed dictionary and for the key/value list passed to CheckIfByteFlippingIsRequired. I'll rename it to `batteryVoltage` here, and elsewhere to `values`, `eventData` and `deviceFwName`, so each name states its contents.

This is a pure rename. The case still reads two bytes with BitConverter (so host endianness applies as before) and still returns the decimal string. Because the local is declared inside a switch section, I need the new name not to clash with any other local in the same switch scope. It is worth checking that. The public parameter rename in CheckIfByteFlippingIsRequired could break callers that use named arguments, so I should search for those. The existing parsing tests should pass unchanged. A test pinning the battery voltage output for a known two-byte input would guard the rename.